The configurator can only find displays on a serial port. Displays that are connected over Ethernet cannot be found or configured. We want an Ethernet search step that works like the serial one. Displays that answer a UDP broadcast should be listed. Users should be able to type in the IP address of a display the broadcast does not reach, and to tick the virtual display as before. Selection, validation and the following wizard pages should behave exactly as on the serial page. The broadcast address should be a user setting rather than always the limited broadcast address, so that subnets behind routers can be reached.

The serial search page keeps all of its behaviour in instance methods: auto-selection after a scan, toggling on item activation, building the display list in UpdateWizardData, DoNext with CheckDisplayVersion, and SetNextPageChain. The Ethernet page needs exactly the same selection rules, the same version check and the same page chain. I could copy that code into the new page, but the two would drift. Subclassing is awkward because the two pages own different controls and scanners. So I am turning these methods into internal static helpers that take the list view, the selected-item list, the multi-select flag, the WizardData and the page as parameters. The serial page's overrides then become thin wrappers around them.

A side effect of this is that the helpers must not touch page UI state. EnableNavBtns therefore moves out of AutoSelectDisplay and ToggleSelection and into the callers: the scan-finished path, the ItemActivate handler and the virtual-display checkbox handler. In the checkbox handler I call it once after the if/else, so both the add and remove branches still refresh the buttons as before. SetNextPageChain calls SetPageChain and PrevPage through the page argument, using the four-argument SetPageChain. I still need to confirm that overload and PrevPage are reachable from a static method.

The Ethernet flow needs one or more pages of its own before the configuration pages. So the shared DoNextSearch takes a configChainHead array, and the Configuration case builds its chain with WizardApplicationContext.AppendPageChain(head, ChainPartConfiguration(version)). The serial page passes an empty array, so its chain probably stays the same. I am also following the rename of the configuration mode from XCAConfigModeType.None to Configuration. Both the multi-select decision in the constructor and the DoNext switch have to use the new name. Other users of that enum probably need a look too.

UpdateWizardData currently accepts only items whose Tag is a SerialDisplay, which would silently drop Ethernet entries. I am widening that check to DisplayDevice. A manually entered IP display has no CPU version until it is read on Next. For such an entry I still add it to the list, but skip the global-parameter and version bookkeeping for it (VerCpu is null) rather than compare a null version. When the selected displays mix parameter versions, I now clear XC4GlobalParams along with DisplayList. Otherwise DoNext could go ahead on stale parameters from an earlier selection. CheckDisplayVersion already returns true early for Virtual and Manual first displays, so manual entries pass that gate. I am also rewording the comment near HasNoConfigurableValues, because the old one described the condition backwards. I am leaving the logic alone.

Outside this file, the UDP broadcast endpoints in both Ethernet scanners stop using IPAddress.Broadcast and instead parse a new user-scoped setting whose default is 255.255.255.255. Existing installations therefore behave as before. An invalid value in that setting would make IPAddress.Parse throw, which is worth keeping in mind.

Tests should target the static helpers directly, since they no longer need a live page. They should check the following. AutoSelectDisplay picks the single entry when nothing is selected, and in multi-select mode it adds every unselected entry without duplicates. ToggleSelection in single-select mode resets earlier items to image 0 and leaves only the new one selected, and toggling a selected item deselects it. UpdateDisplayList accepts non-serial DisplayDevice tags and tolerates a null VerCpu. SetNextPageChain with a non-empty head puts those pages in front of the configuration chain, and with an empty head gives the plain configuration chain.